Two tests in NoteTests each read the alpha of an achievement row's gift sprite in NoteAchi by repeating the same long lookup. They find the object by a hard-coded path, then fetch the UISprite component through reflection on the object's assembly. The duplication makes the tests harder to read. It also means any change to the path or the lookup must be copied by hand. I want that check expressed once and reused, with the tests asserting the same values as today: full alpha for a reached tier, half for an unreached one.

Right now AReachedAchievementGivesItsGemsAndMovesToTheNextTier and AnUnreachedTierALockedCatAndAClaimedTreasureGiveNothing each call game.Call on UnityEngine.GameObject's Find. They pass the path NoteAchi/Achievements/m_Container/Item_xxx/m_SpriteGift, differing only in the item name (Item_000 and Item_002). Each then resolves the UISprite type from the gift's assembly, calls GetComponent and reads alpha. The only differences are the item segment and the expected value, 1f versus 0.5f.

I'll pull this into a small static helper next to the existing Top helper. It takes the Launch and an item name and returns the alpha as a float. A comment will say what the alpha means: half until the tier is reached. I considered a helper that takes the whole path, or one that returns the sprite component itself. But both callers only want the alpha of the m_SpriteGift under a container item, so the item name is the only parameter that carries meaning. Keeping the path prefix inside the helper also puts that knowledge in one place. The dynamic handling and the cast to object before GetType stay as they are, so the reflection behaves the same way.

Nothing else in the file needs to change beyond the two call sites. The tests should still pin down exactly what they did before: a reached row's gift is at 1f before tapping, and an unreached row's gift is at 0.5f. Because the assertions and their expected values don't change, the tests should pass or fail just as they do now. That is the check that the refactor didn't change behaviour.